The NineAlignments enum members are referenced across the HVAC code under names nobody can read or search for easily: CJK-numbered ones like 一1 or 三3 in some places, cryptic codes like LF_L0_R1 or CT_C0_C1 in others. We want one set of descriptive English names that states each alignment's orientation, used consistently everywhere, so the nine cases are readable and maintainable.

Right now this switch maps each NineAlignments value to one entry of nineFamilyNames by position: 0 through 8. The labels are 一1…三3, which say nothing about the geometry, and other files use a different set of codes for the same ordinals. The mapping itself is fine. The problem is that readers can't tell which case is which, and the enum has to be renamed project-wide to names built from Verticle, Level, Horizontal and VerticalHorizontal. Once the enum changes, this file won't compile until every reference follows.

I'll only rename each case label and keep its ordinal. The //0…//8 comments stay, and each case keeps its nineFamilyNames index, so no lookup behaviour changes. That includes an unmatched value leaving familyName unchanged. The same ordinal-preserving rename has to go into the mirrored-name switch, where pairs 0/1, 3/4 and 6/7 swap. It also has to go into the familyNames switch that used LF_/CT_ codes and into the enum definition itself. The enum probably needs a look so the new members keep the same underlying order. The mirrored-name switch's comment still mentions 一3/二3/三3 and should probably be updated too. A test should check that each of the nine values maps to the same index as before, and that the mirror swaps are unchanged.